Under Mono, the screens show message boxes from their BackgroundWorkers' DoWork, often while the "A carregar..." loading window is up. Such a box never gets input and the user cannot answer it, so the screen hangs. Drawing its text alongside the UI thread can also crash libgdiplus. The exception dialog has the same problem when it is shown from a worker. A question asked from a worker while the loading window is up should be answerable under Mono, and the worker should receive the answer. Behaviour on .NET should not change.

Today the screens call MessageBox.Show straight from DoWork, so the box is created on a thread-pool thread. In Mono the loading window's modal loop starts afterwards and disables the windows of every thread, including that box. ExceptionMessageBox shows its form with ShowDialog on whatever thread calls it, so it has the same problem. The fix is to marshal the dialog to the UI thread and hand the DialogResult back to the worker.

Inside the form, I can invoke on `this`. But a form still in its Load, which is where the screens wait in the loading window, reports InvokeRequired as false on every thread. So I go through Application.OpenForms[0], the main window, and read it under a lock because OpenForms changes. I only do this under Mono (Type.GetType("Mono.Runtime")) and on a thread-pool thread. Everywhere else, and whenever there is no open form or no invoke is needed, the show delegate runs where it is.

I don't want to edit every call site. Instead I nest a protected static MessageBox class inside LoadForm, so the name MessageBox resolves to it in every derived class. It mirrors the Show overloads the screens use. The exception box wraps its body in the same internal OnUIThread helper.

The test should reproduce the real shape of the problem. A LoadForm subclass starts a worker in OnLoad that asks a YesNo question and then calls ShowLoadingForm, with a main form already shown. A timer finds the box by its caption, checks that the box is not InvokeRequired (so it is on the UI thread), answers Yes through BeginInvoke, and closes the loading form once the answer arrives. The test then asserts that the answer is Yes.